In the routine that mixes and aspirates with liquid level detection, several local names mislead the reader. The list called `move` is never used to move an axis. It only collects target positions so that they can be range-checked, and later it is cleared and reused for one more check. The speed passed to the relative Z move during detection is named `cs`, which says nothing. The wait-loop flag `over30` ties its meaning to one timeout value. Please give these names that say what they hold, with no change in behaviour.

Today the method builds a `List<AxisPos>` named `move`. It holds X and Y at PosX/PosY, Z at ZSafe and ZStart, the mix aspirate and dispense Z targets chosen by the direction flags, any shake position on X or Y, and LLIEndZ when IsDetectLLI is set. Nothing ever drives the axes from this list. It only goes to CheckAxisPosIsInRange. For arm 1 it is first unioned with `tipsmove`, and for other arms it goes alone. Later, after liquid level detection, it is cleared and refilled with the single Z position aspirateZ + reLLDis for one more range check. Someone reading `move` expects motion, so the name sends them the wrong way when they try to work out what the method commands.

Two other locals have the same problem on a smaller scale. `cs` is the truncated integer from LLISpeed divided by the Z axis global speed, and it is passed as the speed argument to MoveSRelatively toward LLIEndZ. The comment above it explains the arithmetic, but the name does not. `over30` is the flag in the polling loop that sleeps 100 ms and stops once Environment.TickCount minus the start reaches 30000. If that limit ever changes, the name will be wrong, and it describes a number rather than the condition.

I will rename `move` to `axisChecks`, `cs` to `lliMoveSpeed` and `over30` to `timedOut`, and change nothing else. I thought about going further. I could give the later single-position check its own list instead of clearing and reusing the big one. I could also pull the range check into a helper, or give the 30-second limit a name. Each of those changes the structure and would need its own review. A pure rename is easy to check by eye. The existing comment about reusing the trajectory list still describes the code afterwards, because it does not mention the variable name. `tipsmove` also only feeds the range check, so its name may deserve the same treatment later, but I am leaving it alone here to keep this change narrow.

All three are locals inside this one method, so no callers or other files are affected. I do need to catch every use of `move`. That includes the Adds in the mix branches and in all four shake cases, the LLIEndZ Add, both CheckAxisPosIsInRange calls in the arm branch, and the Clear/Add/check sequence near the end. A missed use would not compile, or it would quietly bind to something else if a field or parameter with that name exists, so I should check for any such name in scope.

Behaviour must stay the same in the edge cases. The Union for arm 1 still drops AxisPos entries that compare equal, exactly as before. The duplicate Z entries for ZSafe and ZStart are still added in the same order. The timeout comparison is still `>= 30000` on the tick difference, and the unsigned-wrap reasoning in the comment still holds. The truncation of LLISpeed / speed to int is untouched, so a result of zero still reaches MoveSRelatively as it does today.

A test should confirm there is no change. It should show that an out-of-range X, Y, Z, shake or LLIEndZ position still returns the range-check result early. It should show that arm 1 still rejects an out-of-range tip volume while other arms do not check it. It should show that an out-of-range aspirateZ + reLLDis after detection still fails. And it should show that a Z move that never finishes still logs the detection error and sets AlarmInfo to "Z轴移动失败！".